In the award checks of the multi-flag and tiered achievements, the local copy of the awarded bitmask is called `data2`, which says nothing about what it holds. The names should say plainly whether they hold awarded flags or awarded tiers, so the completion loops are easy to read and maintain.

In `AchievementMultiFlagged`, after `gloryData.Award(index)`, the code copies `gloryData.flaggedAwarded` into a long called `data2`. It then walks bits 0 to `numFlags - 1`, and clears `allTrue` on the first zero bit. `AchievementTiered` does the same with `gloryData.tierAwarded`, walking from `sortedByTarget.Count - 1` down to 0. The name `data2` hides the fact that one is a per-flag award mask and the other is a per-tier award mask. It also reads like a leftover from some other variable. I'll rename each local after the field it copies, so the loop condition reads as "is this flag awarded" or "is this tier awarded".

This is a rename only. The shifts, the bounds, the break and the award logic stay exactly as they are. The `(uint)` cast in the flagged check limits the test to the low 32 bits, while the tiered check shifts the full long. I'm leaving that untouched here, but it probably deserves its own look. No other code refers to these locals, so nothing else needs to change. The existing behaviour is what tests should keep pinning down: awarding every flag or tier completes the achievement, and a single missing bit does not.